In the PVP history item's boot routine, the local variables have meaningless names: `flag`, `text` and `component`. A reader has to work out from context that `flag` holds the win/defended outcome, that `text` is a shader name, and that `component` is the toggle on the topic label. Please give them descriptive names so the win logic and avatar shading are easy to follow. Behaviour must stay exactly the same.

Right now `_Boot` stores the history data and computes a boolean called `flag`. On attack history it is true only when `data.result.total` is `Win`. Otherwise it is true whenever the result is not `Lose`, so a draw counts as a defence. That boolean sets `toggleWin.booleanValue` and picks between the "Unlit/Transparent Colored" and "Rising/Grayscale(For NGUI)" shaders, which are held in a local called `text`. Further down, the `UICompositeToggle` found on `labelTopic` is held in `component` and passed to `UISupporter.SetToggleLabel`. The generic names make the comments carry all the meaning.

I'm renaming `flag` to `isWin`, `text` to `shaderName`, and `component` to `topicToggle`. A name like `isSuccess` would fit the defence case better, but the existing field is `toggleWin` and the comments talk about a "winning row", so `isWin` matches the vocabulary already in the class. I'm leaving the `bool isWin = false;` declaration followed by its reassignment as it is, and the ternary too. Collapsing them is tempting but goes beyond a rename, and I want this to be purely cosmetic.

These are locals inside one method, so nothing outside it depends on them, and no other code needs to change. The rename must not touch the `isAttackHistory` condition, the Win/Lose comparisons, or the shader string literals. The one edge case worth confirming is a draw. It should still set the toggle on and grey the avatar in defence history, and leave both off in attack history. A regression test over the three results in both modes would confirm this.